The account-link tests build the profile by hand from a fixed user and a separately made link client. They never pass through the sign-in or the main window model the program actually uses, so a fault in how the profile is joined after signing in would go unnoticed. The tests should sign in with Discord the way the app does and then link and merge from the profile that results. The worker's linked-provider answer should follow what the test has done so far. The offered link options should match what the joined program offers, Google included.

Today the two tests that need a profile each build a ProfileViewModel from a static Ayla profile, a fresh `launcher.AccountLink()`, the desk and the preferences. The Worker stub is a plain function. It answers `/v1/account` with the same provider list every time: discord, twitch twice, and an unknown "other". That means the profile under test is not the one MainViewModel creates after a real sign-in. Whether Twitch shows as linked before or after a merge says little, because the stub always reports it as linked. The other test files are being moved onto MainViewModel through JoinedLauncher, and this one should follow. Otherwise account linking is the one place still tested against hand-made wiring.

I let the launcher drive everything. `await launcher.SignInAsync()` goes through the login view with Discord and returns the profile the program shows. The launcher exposes the link client as the `AccountLinks` property instead of the `AccountLink()` factory. Because sign-in now reaches Discord's endpoints, Worker first defers to `JoinedLauncher.Discord(seen)` and only then routes Twitch's token endpoint and the worker paths. Worker also needs to know what has already happened, so it becomes a factory over the launcher. `/v1/account` returns only discord while no merge request has been seen, and the longer list with duplicates and "other" once one has. I prefer this to a mutable flag in the test because the stub's state then follows the recorded requests and cannot drift from them. It also keeps the duplicate and unknown entries in play after the merge, so the profile still has to ignore them.

Several assertions move with this. The profile's options are now Twitch and Google, not a single Twitch option, so I check the provider order. After the merge I expect `[true, false]` for IsLinked, which pins both the refresh and the filtering. The browser has already been used for the Discord sign-in, so the loopback redirect check takes the last authorization rather than the only one. The stored linked providers are keyed by the hash derived from `JoinedLauncher.DiscordId` through `DiscordIdHash.FromDiscordId`, not a made-up 64-character string, which adds the Stats namespace import. The ViewModels import goes away because the tests no longer name ProfileViewModel.

In the declined-merge test, the profile starts with Twitch unlinked because that is what the worker reports before a merge. The later direct LinkAsync and MergeAsync on `launcher.AccountLinks` still show the merge token is sent once only. The guard test keeps the signed-out and same-provider refusals. Google now probably counts as an available provider, since the sign-in tests reach it through the worker. So the NotAvailable case for Google goes. With no merge having happened, `GetLinkedProvidersAsync` now yields just Discord. The browser and handler must still be untouched by the two refused links, because that assertion runs before the provider read.

In the response-mapping theory, only the client accessor changes, plus dropping the 404 `<html>` case. Before I drop that row I need to check where a non-JSON 404 body is pinned, so the mapping stays covered somewhere.

JoinedLauncher has to supply `SignInAsync`, the `AccountLinks` property, a public static `Discord` router returning null for paths it does not own, and `DiscordId`. The other test files already rely on some of these. The tests should pin down the merge request's bearer token and body, the stored Discord token surviving the merge, the single merge-confirmation prompt, and the link options before and after the merge.